The base info panel at the top of the profile shows two dates. The second one is a read-only box that shows the record's last update date, but it has no caption. Users see an unexplained date next to the labelled first date and cannot tell what it means. Please give this box the caption "最終更新日" (last updated date), in the same style as the first date's label. Both dates must stay fully visible, the field must keep showing the stored update date, and tabbing through the panel should still follow the visual left-to-right order.

Today `pro_base_panel` holds `pro_base_date_label`, `pro_base_date2` and `pro_base_date3`. The panel is 238 wide. `pro_base_date3` is a 90-wide read-only box at x 139 with TabIndex 2, and it is bound to `update_date` through `Fampattblf1BindingSource`. Nothing in front of it says what it is. The fix is a caption, and the cleanest way to add one is a new AutoSize label, `pro_base_date3_label`, in the same panel. It sits at (139, 7), which roughly matches the vertical offset of a label beside a 19-high text box. Its text is "最終更新日", at about 62 wide. I could write the caption into the existing first label instead, but the two dates should each have their own label, like the first pair does.

The label takes the box's old spot, so the box moves right to x 203. It keeps its binding, ReadOnly flag and size. The label gets TabIndex 2 and the box moves to 3, so the order still matches the layout. The panel must then widen to 302 so the box ends inside it with a small margin. Otherwise the date would be clipped. I still need to check that whatever sits to the right of the panel in the parent has room for it. It probably starts after the panel's old right edge.

The form's designer code is split across several initialization methods in different files, and each part appears to be kept near a fixed size. Adding the label's block here makes this part longer. So I move the trailing `maineme_chi_edu_ele_school_label2` block to the start of the next part. That pushes a block from that part into the one after, and so on. The moved blocks keep identical property values. Only where they run changes, and since they only set properties and add child controls, the order of setup between parts should not matter.

To check: open the form and confirm the caption shows up left of the update date, with neither one clipped. Confirm the box still shows the stored `update_date`. Tab through the panel in order. Also check that every control whose block moved, such as the elementary school label and `maininc_arrd_found_c1_all_panel`, is set up exactly once and still appears where it did.